In the Bluetooth pairing tool, the reset action's availability in dual mode is decided wrongly when the right module is also configured. Also, after a dual pairing run completes, the pair toggle stays switched on. Reset should only be offered when both sides are idle, and the toggle should return to off once pairing finishes.

The code works out `excutableReset` and, when `_settingTypeToggle.isOn`, combines it with the right side's state using `|=` on `!_rightSetting.IsExecuteStatus()`. With OR, reset becomes available whenever the right module is idle, even if the left one is still busy. Meanwhile `executable` in the same block is combined with `&=`. Reset should require every involved module to be out of its execute status, so the right side's term should narrow the flag with `&=` in the same way. I should confirm that `excutableReset` starts from the left side's status (probably true when idle) so the AND gives the intended result.

In the pairing handler, the sequence pairs right, shows module info, then pairs left, but nothing resets `_pairToggle`. That leaves the UI looking like a pair is still pending. I'll clear it with `SetIsOnWithoutNotify(false)` so the value-changed callback doesn't fire again and restart pairing. Tests should cover: reset disabled when only one side is busy, and the toggle off after dual pairing completes.